The filter history is saved and reloaded through unclear helper calls that use one overloaded name for both reading and writing settings. The project is dropping that namespace, so history persistence should go through plainly named configuration access with the same stored keys and order.

Loading walks slots 0 up to HistorySize and reads each one through global::A.A.A with a single argument. The key is the "FilterHistory" prefix from StringResources.GetString34() plus the index, and the loop breaks at the first null. Saving calls the same global::A.A.A name with two arguments: the key and item.FormatDelimited(). It rewrites slots from 0 in list order so the LineRecord string constructor can read them back. Only the argument count tells a read from a write. Other files are already dropping `using A;`, so this file must stop depending on it too. I'll route reads through ConfigStore.GetAppSetting and writes through ConfigStore.SetConfigValue, keeping the key text, the null stop and the slot order unchanged.

One thing still needs a look: whether a shorter saved list leaves old higher slots behind for the next load. A test should round-trip a history through save and load and get the same items in the same order. It should also check that a missing slot ends loading early.